Looped ping-pong on the list animations (scale, alpha, angle, position and image fill) does not play every segment smoothly in both directions. The return leg skips the first segment, and reversed playback steps through the keys wrongly, which shows as jumps. With both normal and reversed play, every segment should run each way without a jump.

In the forward-play update, startIndex names the lower key of the current segment. Going forward it advances while startIndex + 2 < count, which is right. On the way back it only steps down while startIndex > 1, so segment 0 never plays backward and the value probably snaps at the turn. The check should be startIndex > 0. The reverse-play update uses startIndex the other way round: it drops the index while isFoward is set and raises it otherwise, so startIndex is probably the upper key of the segment. Yet it copies the forward-play conditions and, on a ping-pong flip, resets to count - 2 or 0. For that indexing it should step down while startIndex > 1, step up while startIndex + 1 < count, and reset to count - 1 or 1.

The same copied logic sits in AlphaAnimation, AngleAnimation and PositionAnimation, so each needs the same fix, and ImageFillAnimation's forward-play update needs the startIndex > 0 check too. A test should run a looped ping-pong over three keys with both Play and PlayReverse. It should check that no frame jumps more than one step's worth, and that the value gets back to its starting end after reaching the far one.